Quitting a treasure-box level from the in-game options popup sends the result as an ordinary game_end, so the server never learns the treasure run was abandoned. Also, the treasure flag is probably left set afterwards, so later normal levels can get misrouted. Quit results should go to the correct endpoint, marked as a quit.

Today `SendResult` checks `GameGlobalData.isTreauseLevel`. When it is set, the result goes to `GameResulttBox`. Otherwise it goes to `GameResult`. The quit path in `InGameOptionPopup.SendGameResult` skips this routing and calls `GameResult` directly, so a treasure quit lands in game_end. The flag is also only ever set to true, in `TreasureBoxLevelInfoPopup`. I see nothing that clears it, so after one treasure run a normal level is probably still treated as treasure. I'll make `InGameLoadingPopup` assign `isTreauseLevel = isTreasure` when a level starts, and drop the one-way set in the info popup.

Next, I'll add an optional `isQuit` parameter to `SendResult`, defaulting to false, so existing callers keep working. It gets forwarded to `GameResulttBox`, and the quit popup routes through `SendResult` with it set to true. I still need to confirm that `GameResulttBox` accepts the extra argument. A test should check three things: a quit during a treasure level hits game_end_tbox with the quit flag, a quit during a normal level hits game_end, and a normal level played after a treasure one is not routed as treasure.